The hardware downtime monitor and the code around it carry misspelled and meaningless names. The lane device timestamp property is spelled `Upatetime` right beside a correctly spelled `UpdateTime` on the lane status objects. The shared lock is called `_object`, a parameter is `hardwardId`, the hub has `recepient` and `dtimeStatus66`, and the incident code uses `dt3`. Comparisons that mix the two timestamps are hard to read and easy to get wrong. Please give these clear, correctly spelled names so the downtime logic is easier to follow and review. Monitoring behaviour must stay exactly the same.

The monitor loop walks `objHardwareList`. Under a lock it looks up each lane's `HardwareStatusFromLane` and then decides whether the lane controller and its devices are up or down by comparing timestamps. The status object from the lane has a correctly spelled `UpdateTime`. The per-device record that `lh.TCL` and the input/output checks use has a property spelled `Upatetime`. So a condition like `hwSts.UpdateTime < lh.TCL.Upatetime.AddMinutes(-UpdateDowntimeEvery)` reads as if two unrelated fields are being compared, and the misspelling hides that both are "last refreshed" times. The logic itself seems fine. The names are the problem.

I will rename the device property to `UpdateTime` on its declaration, in the object initializer that builds records from the data rows, and everywhere it is read or set in the lane controller branch, the output check and the input sensor check. I thought about picking a distinct name such as `LastHealthyTime` so the two timestamps could never be confused. But the comments already describe both as update or refresh times, and the matching spelling is what readers expect. They still have to mind which object each comes from, so I will keep the `hwSts` and `lh.TCL` / `obj` receivers as they are, since those already make the difference clear.

The lock field `_object` is `public static` on `HardwareDowntime`, and the hub locks on it when it writes `objHardwareStatusFromLanes`. Its doc comment already says what it guards, so `statusLock` fits. Because it is public, renaming it breaks every outside reference. The hub's `lock (HardwareDowntime._object)` has to change in the same step, and I still need to search the rest of the solution for other users. Both sides must lock the same instance. That holds as long as every reference moves to the new name, because the field itself and its initializer stay the same. While I am in that hub method, `dtimeStatus66` becomes `laneStatus`. In `UnicastTextMessage`, the parameter `recepient` becomes `recipient`. That parameter is a hub method parameter, and SignalR clients may bind arguments by position rather than by name. I should check how clients call it, but I expect no effect on the wire.

The other renames are local and low risk. In `SaveOrUpdate`, `hardwardId` becomes `hardwareId`. It is private and only feeds `p_SLAHardwareID`, so the database parameter name stays the same. In the incident code, the two separate `dt3` locals sit in different blocks, so both can become `dt` without clashing. The SQL text and the column indexes stay the same.

The edge cases are all about compiling and binding. If any other file, reflection call, serializer or data binding refers to the property name `Upatetime`, the rename breaks it quietly rather than at compile time. I need to look for string references and any JSON or grid use of that type before I trust the compiler alone. The hub still locks on `statusLock` around both the read and the write of `objHardwareStatusFromLanes`, so the thread-safety the comment describes is kept.

Tests should confirm that nothing changes in behaviour. A lane whose last report is more than `UpdateDowntimeEvery` minutes older than its device `UpdateTime` is still marked down. A down lane with a newer report is still marked up. Output and input devices still change state on the same conditions. `SaveOrUpdate` still sends the same hardware id. A build of the full solution plus these existing timing scenarios should be enough to pin this down.